Tapping the Wheel of Fortune sometimes does nothing. When a free spin is available, a tap on the wheel should always start the spin, but a tap on a rendered frame that runs no physics step is lost, so players have to tap again. Separately, after a spin finishes, the wheel goes back to the bottom-right corner but keeps the centred offset it used while spinning, so it sits in the wrong place. The tap should always register, and the wheel should return exactly where it started.

The tap check runs in the fixed-step method, in the branch that raycasts from the camera at the mouse position. It uses Input.GetMouseButtonDown(0), which is true only during the rendered frame the button went down. When frames outnumber fixed steps, the press can fall on a frame with no fixed step. By the next step the flag is already false and the tap is gone. The fix is to catch the press in a new Update, where it is never missed, and store it in a Tapped field. The fixed step then reads Tapped in place of GetMouseButtonDown and clears it after the check. I keep the raycast and StartSpin in the fixed step rather than moving them into Update, because the spinning logic already runs there. Starting the spin anywhere else would split the state changes across two loops. Several presses between two steps merge into one tap, which is fine here.

The second problem sits in ReturnToPos. While Spinning, the UIAnchor is set to Center with relativeOffset (0, 0.05) on every step. ReturnToPos sets side back to BottomRight but never restores relativeOffset, so the centred offset stays after a spin. I will read the anchor's relativeOffset into CornerOffset in the startup method, before it calls ReturnToPos, and have ReturnToPos write it back. The order matters, because ReturnToPos now writes CornerOffset. I also need to update the comment on the spinning branch to say the offset is restored.

The test should pin down the dropped-tap case. With Engine.FramesPerFixedStep at 2, it waits to line up the frame parity so the tap lands on a frame without a fixed step. It then taps, waits one frame, and asserts that AllowSpin is false and StarsCollectedForFreeSpin is back to 0.